Under Mono, after saving a form and then switching to another screen from the attachment list (for example Priloga 4), the next keys typed still go into the field of the screen just left. They should reach the newly shown screen and leave the old field's text unchanged.

The screen host container swaps screens by calling Controls.Clear() and then adding the new screen at the origin, all inside SuspendLayout. On .NET, removing a focused control moves focus off it. Mono leaves focus in the removed screen's text box, so a key typed afterwards edits a field that is no longer visible. My fix is to record ContainsFocus before the clear and, if it was true, call Focus() on the host after the new screen is added. I check it before clearing, because the removal clears the active control and the check would come back false afterwards. If focus was somewhere else, such as the list, I leave it there. I won't try to track down the removed field and unfocus it directly. Giving focus to the host is simpler and matches what .NET does. It also still works when no new screen is shown.

The test opens the job screen, types 500 into E40 and saves, so there is nothing left to save. It then focuses E40, records its text, and clicks the Priloga 4 tile, asserting that no prompt appears. Finally it presses '3' and asserts that E40's text is unchanged.